When a token refresh is refused, for example with an error status, the response body is still read as a token, so a refused refresh can look like a success. Only a successful response should yield a new token, so that a bad refresh never replaces the stored one.

Right now RefreshToken in this authentication class passes whatever comes back from _authenticationService.RefreshToken straight to JsonConvert.DeserializeObject<Token>. It ignores the status code. It returns null only when deserialisation gives null. An error body that still parses into a Token, perhaps with empty fields, therefore gets handed on as a valid SecureToken. I want to keep the response object, check StatusCode against HttpStatusCode.OK, and return null for anything else before deserialising. I'm treating exactly 200 as success rather than any 2xx code, because that is the narrow contract I want. The existing null return after deserialisation stays in place.

Returning null has a knock-on effect. The token manager calls RefreshToken(...).ConvertToJson(), and that has to become null-tolerant with ?. so that a refused refresh reaches the existing empty-string path. That path throws InvalidOperationException and saves nothing, so the previous token remains. The file probably needs a using for System.Net, which I still need to check. Tests should cover three cases. A non-200 response with a parseable token body must return null. A 200 response with a valid body must return a token. A 200 response whose body deserialises to null must also return null.